The unaggregate-positions toolbar item is registered as one component-scoped instance, but its Export declares one per dependency. Each trade tab's toolbar disposes its own items, so a shared instance gets disposed by one tab while others still use it. Each toolbar should get its own instance.

Today the IUnaggregatePositionsToolbarItemViewModel branch registers UnaggregatePositionsToolbarItemViewModel as InstanceKind.ComponentScoped with Owned.Owner. That lets several dependents share one instance and keeps disposal with an owner. The Export on the class says one per dependency, and each tab's toolbar disposes the items it holds. So when one tab tears down its toolbar, the shared item is probably disposed under the other tabs. The fix is to match the Export: InstanceKind.PerDependency with Owned.Yes, so every toolbar gets a fresh item whose disposal it owns.

Keeping the scoped kind and stopping the toolbar from disposing its items would leave the registration at odds with the Export. It would also leak items when a tab closes. The same kind of mismatch is being fixed for other view models, such as IMainOrdersTabViewModel. The other toolbar item registrations, such as IFindAndAddSymbolsToolbarItemViewModel, still need a look. A test should resolve the item for two toolbars and check that they get distinct instances. It should also check that disposing one toolbar's item leaves the other's usable.